The Star type now exposes its state through PascalCase properties: Row, Color, Column, State and screen positions. The old lowercase fields and aliases are gone, so the star-group code and its callers no longer compile. Bring the group logic in line with the new names. Its behaviour must not change.

In this group class, the row and colour getters read stars[0].row and stars[0].color. The same-group check compares each star's row against the old group's, Contains first checks star.color against the group colour, and the row comparer returns x.row - y.row. Star now exposes Row and Color as properties and no longer has the lowercase members, so every one of these accesses breaks. Elsewhere the same rename is under way: callers use star.Color, star.Column, star.State and ScreenPosX/ScreenPosY.

The fix is a straight rename at each access site. I keep the same comparisons and the same subtraction in the comparer, so ordering and equality stay exactly as they are. The group's own color property is referenced in Contains and stays as it is. That keeps the rename to Star's members only. I also need to check the other users of Star across the project. A test should pin down that group equality, Contains and row sorting give the same results before and after.